Each time the screenshot share preview is opened, either from a saved file path or from an in-memory texture, it allocates a fresh texture and never frees the previous one. The loader object is not released either. Memory therefore grows with every preview. Previews should reuse memory cleanly so repeated sharing does not leak.

There are two entry points that fill `_texture`. The path-based one sets `_w` and `_h`, creates `new Texture2D(_w, _h)`, and starts `setImgSpriteCoroutine`. The texture-based `setImgSprite` calls `Instantiate(texture)` to get a private copy. Both overwrite `_texture` without releasing the old one. Unity textures are native objects the GC won't reclaim just because the field moves on, so every preview leaks one. The coroutine also leaves its `WWW` undisposed after `LoadImageIntoTexture`. I'll destroy the old `_texture` (when non-null) right before each reassignment and dispose the `WWW` once the pixels are loaded.

Destroying is correct because `_texture` is always our own object: it is either newly created or a copy, never the caller's texture, so the caller's original stays untouched. Reusing the texture with a resize might seem like an option, but the copy path makes destroy-and-replace simpler. An edge case needs a look: if the old sprite built from `_texture` is still on the `Image` until the new one is assigned, it may briefly reference a destroyed texture. A test should open many previews in a row and check the texture count stays flat.